In PersistentManagerItem, the internal field behind the RepositoryName property is misspelled as "repostoryName". It is also set in the places that build items, both for the default text editor item and for items read from the XML list. The typo makes the field hard to search for and easy to confuse with the property. Nearby code has small readability nits too: a single-use local for the node type and a vaguely named "item1" for a toolbox item. Please clean these up with no change in behavior; the public surface must stay exactly as it is.

PersistentManagerItem keeps its data in internal fields that public read-only properties expose. RepositoryName returns a field spelled repostoryName, and that field is written in two places in this file: when the default TextEdit item is built, with the RepositoryItemTextEdit type name, and inside the XmlReader loop, where each RepositoryItem element with exactly two attributes gets its second attribute assigned as the repository name. The field is internal, so other code in the same assembly could write to it too. I will probably search the project for repostoryName before renaming, and fix any other writer in the same pass so the build does not break.

I rename the field, not the property. RepositoryName is public and already spelled right, and callers depend on it. Renaming the field changes nothing outside the assembly. In the reader loop, the local nt only holds r.NodeType for one comparison, so I read r.NodeType straight in the condition. That is the same value at the same point, because nothing advances the reader between the two reads. The XmlResolver = null setting and the two-attribute, read-by-position rule stay as they are, along with their comments. In the image lookup, item1 becomes toolboxItem so it no longer looks like the PersistentManagerItem variable named item in the same method. The cast with "as", the null check, and copying Bitmap into items[i].image stay the same.

All of this is behavior-neutral. A test should show that RepositoryName still returns "DevExpress.XtraEditors.Repository.RepositoryItemTextEdit" for the default item. It should also show that a list file with a RepositoryItem element of two attributes yields an item whose Assembly and RepositoryName match the first and second attributes. Elements with a different attribute count should still be skipped.